Two protocol-template cases are not covered. A padding definition with no length attribute has no agreed behaviour; asked for its pad length on a field, it should report 1 bit. A field declared wider than its data (for example, 48 bits holding 32 bits of data) should serialize its value right-aligned, with leading zero bits, so packet bytes match the template. Both need tests.

The existing custom-template test builds a packet with Custom.data and Custom.pad and checks the bytes "01" + "0003" + "112233" + "0000". It never builds a PaddingFunc from an element that lacks a length attribute, so what GetPadLengthInBits returns for a bare pad element is unchecked. I want it to come out as 1 for Custom.pad, which is 16 bits long. To test that, I load a bare pad element into an XmlDocument and pass its DocumentElement to the PaddingFunc constructor. That needs System.Xml; System, System.IO and DortaVo.Shared are for the second test.

For the wide field, I don't yet know how a value is placed when dataLength is narrower than length, and I suspect it may end up left-aligned or cut off. A temporary template is the simplest fixture: one hex field with length 48, dataLength 32 and default 0x1234. I write it under ResourceAccess.Instance.DataPath(false) in protocoltemplates, with a Guid in the name so parallel runs don't collide. I load it by file name through ProtocolType.GetProtocolType and delete it once the packet exists. I set the payload's RequiredLength to 0 so only the header bytes count. The test should then expect exactly "000000001234". If it fails, the serialization code needs a look.